The code calls `GetComponentForDoc` on `m_paramsCont` by first casting it to `RuleParamContainer`. The cast is noise, and it would throw at runtime if the field ever held another implementation. Remove the redundant cast so these calls read cleanly, keeping the same behaviour.

Two places in this class look up a component for a document. One sets the display part name when `m_doDynaParamCompo` is on. The other finds an occurrence prefix when `occurrencePath` is null. Both do it by casting `m_paramsCont` to `RuleParamContainer` and then calling `GetComponentForDoc`. The companion edits elsewhere drop similar upcasts (to `InventorConnector`, to `UiStorage`) where the member is reachable through the concrete type. That suggests `GetComponentForDoc` is reachable through the declared type of `m_paramsCont`, whether that is `RuleParamContainer` itself or something exposing the method. I still need to confirm this before relying on it. If it holds, the cast adds nothing except a possible `InvalidCastException`.

Plain member access keeps the null checks on the result (`varName != null`, `foundOcc != null`) and the code after them unchanged. One thing to check is whether `RuleParamContainer` hides or explicitly implements `GetComponentForDoc`. If it does, dropping the cast could bind the call to a different method. Existing tests covering part-name display and prefix generation should still pass with identical output.